The player host's "click NAME" command cannot tell apart objects that share a name. The game gives all its cloned buttons one name, so only whichever one the lookup returns first can be pressed. Users need to be able to pick a particular one of those same-named buttons when they click from the command line.

Right now Click hands the whole argument to GameObject.Find and presses whatever comes back. Button clones all carry the same name, so Find returns one of them and the rest can't be reached. I'll let the command take an optional number after the name. If the argument splits on a space into exactly two parts and the second parses as an int, I gather every object from EngineHost.AllObjects that is activeInHierarchy and has that name, then take the Nth. I filter on active objects to match the "no active object named" message and the show listing. Find can't choose among duplicates, so I need the full list. An N at or past the count gives null, which falls into the existing not-found message. The usage string and the header comment need "[N]" added.

Edge cases: a name that has one space and ends in a number is now read as an index. A negative N would index out of range, so I should probably check that n is not below zero. A test should click the second clone and confirm that one fires, and check that an N past the end prints the not-found line.